The settings test that saves a custom switch also opens the properties form just to check that the new manufacturer is listed. That makes the test depend on that form's loading behaviour and window lifecycle. The test should confirm the switch file was saved without involving another form.

Right now the test fills in frmCustomSwitch, clicks Button1, and reads "18|4" back from ACME.inf through IniFileReader. It then opens frmProperties and asserts that "ACME" appears in ComboBox1.Items. That middle step ties the test to frmProperties. It relies on how that form fills its combo and on showing and closing a second window in the middle of the test. What I actually care about is that the save produced a manufacturer file the rest of the app can pick up. So I drop frmProperties and instead check that ACME.inf is among the files in Application.StartupPath, matching by file name only. That is probably the folder the combo is filled from, but I still need to confirm that. The test is no longer about listing, so I rename it to CustomSwitchIsSavedAndOfferedForEditing.

I also call Application.DoEvents() right after custom.Show(). That lets the form finish loading before I write into txtManufacturer and the other text boxes, so its load logic can't overwrite what the test types. The later part, which reopens frmCustomSwitch to check that the switch is offered for editing, stays as it is.